When a member redeems a product reward, the app has no way to turn that reward into a real product it can show and add to the cart. The product needs the sizes and ingredients it has on the menus the customer is browsing at the current location. A lookup is wanted that returns that product, or nothing if no current menu sells it, so the redemption flow can build the reward item or decline it cleanly. Separately, the size filter must keep compiling and behaving the same now that the exclusion state for a sellable product is named Available.

Today the product service can build a full product with ingredients from an online menu item, a menu-flow product or a list of upsells. A product reward from the rewards module only carries a product id. Nothing maps that id to a sellable product at a location, so the redemption flow has nothing to put in the cart.

The private builder that takes a SolbeLioOnlineMenuItemModel already does the work I want. It fetches sizes for the location, keeps only sizes whose exclusion state counts as sellable, and attaches ingredients. The gap is only finding the right menu item. The loaded online menus sit in SolbeLioOnlineMenusSubject, so I will inject that subject. I will flatten every menu's AllItems and take the first item whose ProductId matches the reward's ProductId. That item then goes to the existing builder. I prefer this over asking the product API for the product by id directly. A bare product lacks the menu-item context the builder needs. It could also offer sizes or ingredients that differ from what the customer sees in the menu. Reading the subject also avoids fetching the menus again.

On edge cases: if no menu item sells the product, the method returns null, and the interface comment says so. That lets the caller refuse the reward rather than add a broken item. If several menus, or several items, sell the same product, the first match wins, and the reward takes that item's sizes and ingredients. I will note this in a summary comment, because it is a real choice and not an accident. If every size of the matched item is excluded at the location, the builder already yields null and filters the item out. The public method wraps the call in SecureRunAsync with a null fallback, like its siblings, so failures also come back as null. The cancellation token is passed straight through.

The exclusion-state enum now appears to name the sellable state Available. The rewards service compares against Available where it used None before. This service's size filter compares against CanBeSold, so I will switch it to Available and update the comment next to it. The intent stays the same: only sizes that can be sold at this location remain.

Beyond this class, the interface ISolbeLioProductService gains the method, with a summary. It needs the rewards model namespace for NorratecProductReward. The service now takes SolbeLioOnlineMenusSubject in its constructor. That subject probably has to be registered with the container the same way the other subjects are, and I still need to check that. The rewards redemption code will then be the caller. I should confirm the menus are loaded before it runs, or the lookup will simply return null.

Tests should pin down several cases. The method returns null when no menu item has the reward's product id. It uses the first matching item across menus when there are several. It passes that item and the location number to the ingredient builder. It also returns null when the builder throws. A separate test should check that sizes whose exclusion state is not Available are dropped, and that an item with no Available sizes yields nothing.